The test helpers that build a test PC and log an agent in each carry their own copy of the same setup. Every fixture registers the reduced-cost hashing options and key vault (1 000 PBKDF2 iterations) itself, and each one repeats the "create a local account, then log in as the login screen would" sequence. The copies are already drifting apart. For example, the displayed name format differs from one helper to another. I want a single shared place where test PCs get fast hashing by default and where accounts are created and connected, so that fixtures stay consistent and short.

Right now, in the relay test helper, `PosteAsync` passes a configuration lambda to `PosteDeTest.CreerAsync`. That lambda registers `OptionsSecurite(1_000)` and `CoffreCles(1_000)` as `ICoffreCles`, plus the horloge when one is given. `ConnecterAsync` builds a `CompteUtilisateur` by hand: NomAffiche is "Agent " plus the identifiant, the grade is Capitaine, the password is hashed with `MotDePasseHasher.Hacher(MotDePasse, 1_000)`, and the poste is the seeded chef-division post. It adds the account through `ICompteUtilisateurRepository`, connects through `IAuthentificationService`, and asserts success. `ReseauDeTest`, the planification `Amorce`, and `CryptoTests` each repeat some of this. The iteration count 1 000 is written separately in several of them.

The fix is to move both concerns into `PosteDeTest`. `CreerAsync` will register the security options and the key vault using one iterations constant, after the caller's `avant` hook has run. A new instance method will create and connect an account for a given poste, niveau and optional compteId. With that, `PosteAsync` keeps only the horloge registration, and `ConnecterAsync` becomes a one-line delegation passing `MotDePasse`, the chef-division post and the niveau. Its `async` goes away, and so do the now-unused usings: Abstractions, Crypto, Services, Securite and Infrastructure.Crypto. I am choosing a method on `PosteDeTest` over another static helper because every fixture already holds a `PosteDeTest`, and the Get resolution lives there.

There is one behavioural detail. NomAffiche will become the uppercased identifiant instead of "Agent …". I still need to check that no relay test asserts on the display name. I also have to check the registration order: with Microsoft DI, the last registration wins for single resolution, so a caller that sets its own `OptionsSecurite` in `avant` would now be overridden. No caller shown depends on that, but it needs a look. A relay test should still pin down that the connection succeeds and that the returned account has the expected poste and niveau.